Deleting many charge standards at once fails or misbehaves when the comma-separated ID list is long. The delete batch silently truncates the list, so some records are not deleted or the statement breaks. Bulk deletes of any size should work correctly.

In delAll, the T-SQL batch declares @ID as varchar(1000) and @ExecStr as varchar(8000). It puts the formatted ID list into @ID and concatenates it into @ExecStr three times: once for the delete and once for each NOT IN subquery against Wygl_Charge_HouseChargeStandard and Wygl_Charge_CustomerChargeDetail. An ID list longer than 1000 characters is cut off when assigned to @ID. Even a shorter list, repeated several times, can push @ExecStr past 8000 characters. The truncated dynamic SQL then deletes the wrong set of rows or fails to parse.

Splitting the list into chunks on the C# side would also work, but it changes the method's shape. Declaring both variables as varchar(max) fixes the limit directly and keeps the current structure. The same declarations appear in sibling delete routines for meter degrees, house charge standards, customer sets and dummy meters, so those need the same fix. A test should delete a list of IDs well over 1000 characters and confirm that every eligible row is removed.